The CNG wrappers in this file (CngAlgorithmGroup, CngKey, CngProvider, SafeNCryptKeyHandle and SafeNCryptProviderHandle) still use the older interop surface. They convert to and from VallaRel.Common.ClrObject, take it in their COM-visible Equals overloads, return it from AsClrObject, and return System.IntPtr from AsPointer. The HTTP and configuration wrappers now use the root VallaRel.ClrObject type and a VallaRel pointer type. Until these five match, their objects cannot be passed to or compared with the migrated wrappers through one consistent set of types. Align them so every generated wrapper exposes the same surface.

Each wrapper in this file follows the same generated pattern. It has implicit conversions in both directions between the wrapper and VallaRel.Common.ClrObject, and a COM-visible Equals overload that takes a ClrObject and unwraps it through ClrUtils.UnwrapObject. It also has AsClrObject, which wraps the native object rather than the wrapper, and AsPointer, which passes the native object to ClrUtils.AsPointer and returns a System.IntPtr. The logic is sound. The problem is that the types in the signatures are the ones the rest of the wrappers have moved away from. DelegatingHandler, HttpContent, FormUrlEncodedContent, StringValidator and ProviderSettings now speak VallaRel.ClrObject and return VallaRel.IntPtr, and StringValidator implements VallaRel.IClrObject.

The fix is to change only the types in the signatures. The two implicit operators on each class, the typed Equals overload, AsClrObject and AsPointer all move to VallaRel.ClrObject and VallaRel.IntPtr. The bodies keep calling VallaRel.Common.ClrUtils, because that helper has not moved. The migrated wrappers still call it from the same namespace, so leaving it alone keeps this file consistent with them. I could add using aliases, or keep the old types and add extra overloads for the new ones. Both options would leave two parallel surfaces and go against what the sibling wrappers already did, so the plain rename is cleaner. It also keeps the file shaped like the generator output.

AsPointer now returns VallaRel.IntPtr while its body still returns ClrUtils.AsPointer(...) unchanged. So I need to check that ClrUtils.AsPointer already yields that type, or a type that converts to it implicitly. The migrated wrappers rely on the same thing, so it probably holds, but I want to confirm it rather than assume it. The same goes for the return type of ClrUtils.AsClrObject. It has to be, or convert to, VallaRel.ClrObject for the implicit operators and AsClrObject to compile.

Behaviour should stay exactly as it is. The null checks in the conversions are untouched: a null ClrObject gives a null wrapper, and a null wrapper gives a null ClrObject. A ClrObject holding the wrong native type still throws InvalidCastException from the cast, and does not return null. The DispId values on Equals, AsPointer and AsClrObject remain as they are, so late-bound COM callers see the same dispatch layout. The Equals(object) and Equals(ClrObject) overloads must keep giving the same answer for the same underlying object. This matters for CngProvider, which compares by name, and for the SafeHandle wrappers, which compare by identity. Overload resolution for a caller holding a ClrObject should still pick the typed overload once the parameter type changes.

The XML doc comments on AsClrObject still say VallaRel.Common.ClrObject in their returns text. That text is now stale, and it is worth correcting so the docs do not point users at the old type. These classes also implement IClrObject. If that interface is now declared as VallaRel.IClrObject with the new member signatures, the class declarations in this file need a check that they resolve to the right interface. Any other source files that still use VallaRel.Common.ClrObject need the same treatment, or the build will show mismatches at the call sites between wrappers.

A test should convert each of the five wrappers to VallaRel.ClrObject and back, and check that the round trip returns the same native instance. It should check that null converts to null in both directions, and that Equals with a ClrObject matches Equals with the native object. It should confirm that AsPointer returns VallaRel.IntPtr and agrees with ClrUtils.AsPointer on the native object. Finally, it should check through reflection that the DispId attributes on the changed members keep their current values.